The JSON formatter's main loop is hard to follow because its locals have meaningless names: the opening quote character is held in `c`, the nesting level in `num`, and the current character in `c2`. A reader has to rely on the comments, or trace the whole loop, to work out which variable does what. This slows down review and makes it easy to mix them up when fixing bugs in quote or bracket handling. The loop should read clearly on its own, with the same output as today for every input.

The loop walks the input one character at a time and appends to a StringBuilder. A nullable char holds the opening quote while inside a string and is null outside it. An int counts bracket depth for indentation. Commas, opening brackets, closing brackets and colons are formatted only when the nullable is null, and whitespace outside strings is dropped. Inside a string, only the same kind of quote closes it, and only if Formatter.IsEscaped reports it is not escaped. The logic looks right. The trouble is that `c`, `num` and `c2` carry no meaning, and the first is explained only by a comment above the declarations.

I'm going to rename them to `quote`, `depth` and `ch`. I'm not restructuring anything. I could pull the quote tracking into a small state type, or split each case into a helper, but both would change the shape of code that works and make this a behavioural change to review. Renaming keeps every branch, comparison and call exactly as it is. The comparison `ch == quote` between a char and a char? still lifts to a nullable comparison the same way. The pre-increment and pre-decrement on `depth` stay where they are, so the indent passed to AppendIndent is unchanged.

One comment refers to the variable by name. It says an extra closing bracket makes `num` negative and AppendIndent then writes no indent, so that comment has to say `depth` instead. The comment above the declarations describes the quote holder without naming it, so it can stay as it is. Since these are method locals, nothing outside the method depends on the names. I should still search for any other stale mention of `c2` or `num` in nearby comments.

Tests don't need to change, but they should pin down the same output before and after. That means nested objects and arrays, commas and colons inside single- and double-quoted strings, a quote of the other kind inside a string, an escaped quote before the closing one, whitespace outside strings being dropped, and an unbalanced closing bracket that drives depth negative.